Slab reinforcement treats "1-way X" and "1-way Y" as fixed polygon directions. "1-way X" always keeps the bars from corner 0 to corner 1, and "1-way Y" always keeps the bars from corner 0 to corner 3. A floor whose stored corner order starts along Y therefore gets its one-way bars in the wrong direction. That can happen when a slab's tag lists the corners from the other side, for example after grids are redrawn the other way.

The one-way choice should follow the real plan direction the bars run in, whatever the corner order. The test should prove this on such a slab.

In RebarWorkflow the per-floor loop sets `offset = system == 1 ? 1 : 0`. That picks direction 0 (corner 0 to 1) for 1-way X and direction 1 (corner 0 to 3) for 1-way Y. The polygon is never examined. A floor tagged with corners in the order 0,3,2,1 has the edge from corner 0 to corner 1 running along Y. On that floor, 1-way Y wrongly keeps the X-running bars.

The fix reads the corners from FloorPolygon. It compares |dx| with |dy| of the first edge to decide whether direction 0 runs along X, with a tie counting as X. Then it uses offset 1 only for a one-way system that disagrees with that axis. Two-way and wire mesh (system ≥ 2) still run both directions with offset 0. I prefer this to reordering the stored corners. Reordering would change the slab tag that other tools match against, and it would shift the bar keys that already exist. Comparing with "nearer to" also handles slightly skewed edges.

The existing slab test ran 1-way Y on the original slab and expected the `:SL2:x:1:` bars. That case still holds, but it cannot tell the old logic from the new. So I add a second slab with the same corners whose FL tag lists them as 0,3,2,1. I select only that slab, run 1-way Y with top DB12 at 150, and filter on `RB:{second.Id.Value}:`. The test should then expect direction-0 keys (`:SL2:0:0` x31 4061 and `:SL2:1:0` x41 4059). Those bar counts and lengths match the Y-running bars of the first slab. This pins down that the choice follows geometry, not corner index.